When the title music is stopped while its fade-in is still running, the volume misbehaves. The fade-out jumps to full volume first, and the fade-in keeps pushing the volume up against it. Stopping early should fade smoothly down from wherever the volume currently is.

Right now StopMusic starts FadeOut without touching the FadeIn coroutine, which is started with a 5-second fade. If StopMusic comes early, both coroutines run together and each writes audioSource.volume, so the fade-in keeps raising it. FadeOut also assumes the music is at full volume: it starts currentVolume at 1 and smoothsteps from 1f to 0f. A fade-in that was cut short therefore jumps up to 1 before going down.

Before starting the fade-out I stop all coroutines on this component. That is simpler than keeping a handle to FadeIn, though it also kills any other coroutine here, so I need to check that nothing else runs on this component. I also read the start volume from audioSource.volume and smoothstep down from that value. The loop is still guarded by currentVolume > 0, so a stop at volume 0 skips the loop at once. A test should stop the music partway through a fade-in and check two things: the volume never rises again, and it falls evenly to 0.